In Identix, pressing Left, Up or Right while a fired figure is still flying up toward the falling figures and back changes the player's figures mid-flight. The shot should travel unchanged. Buttons should only change figures once the player's figures are back in place.

Right now the Identix update loop checks Left, Up and Right on every frame and calls ChangePlayerFigure for slots 0, 1 and 2 without any condition. That includes frames where isMovingUp is set, so a press during a shot swaps a figure that is in the air, and the button sound plays too. The simplest fix is to skip each button branch while isMovingUp is true. That suppresses both the sound and the change. I prefer this to letting the change happen and restoring the figure afterwards, because the flag already tracks the flight. I still need to check that isMovingUp stays true through the return leg and not only on the way up.

The existing test goes in GameTests. I seed Random.InitState(1) so the starting figures are deterministic, and I assert them as 2, 1, 0. Then I press Fire, press Left straight away, run 20 frames at 0.01 and assert the figures are still 2, 1, 0. After that the existing per-button checks run as before.